The content-model data layer has several bugs. Saving an edited model creates a duplicate record instead of updating the existing one. The check for whether any channel still uses a model queries the wrong thing, so it cannot say whether a model is in use. When a row is written into a model's dynamic content table, every column is filled with its field's display name instead of the value the user typed. The generated update statement may also carry a stray trailing comma. Editing models and saving content through them should store the right data.

Today `Update(M_InfoModel model)` just returns `Add(model)`, and its doc comment says it adds a record. Every edit in the admin UI therefore inserts a second model row. I plan to give it its own parameter array with `ModelId` and the editable fields: name, description, table name, upload path, space size, `IsHtml`, `ModelHtml`, `OrderID` and `SiteId`. It will call a dedicated stored procedure, `M_CMS_Content_Model_Update`, through `ExecuteNonQuery`, so callers get the affected row count. Other methods here, such as `CheckExistsChannel`, call a stored procedure, so I follow that pattern. I need to confirm the procedure exists with exactly these parameter names and keys its update on `@ModelId`.

`CheckExistsChannel(int modelId)` passes the model id as `@TableName` into `M_CMS_Content_Model_CheckTableValidate`. That is the table-name validation procedure, so the answer has nothing to do with channels. I'll switch it to `@ModelId` and a procedure named `M_CMS_Content_Model_CheckExistsChannel`. The `(int)` cast on `ExecuteScalar` stays as it is. If the procedure returns null or a non-int, the cast throws. So the new procedure must return an int 1 or 0, and I need to check that it does.

In the dynamic update and insert paths, the loop builds `@p{j}` (or `@ID`) parameters from `dt.Rows[j]["ChineseName"].ToString()`. The SQL text is right, but every bound value is the field's Chinese label. The fix is to bind `dt.Rows[j]["FieldValue"]` as the raw object rather than a string, so numbers, dates and DBNull reach SQL Server with their own types. The `"ID"` check that picks `@ID` still reads `ChineseName`, which is probably intentional. I should also confirm that every caller's DataTable really carries a `FieldValue` column.

The update path builds `column` by appending `name=@pN,` pieces. If the final piece leaves a comma, the SET clause ends in `, where ...` and fails. A `TrimEnd(',')` on `column` before it goes into the statement covers that, whichever branch appended last. The other DAL that builds `SbSql` for updates has the same problem and needs the same trim before ` where ID=@ID`. That file also returns `ExecuteScalar` from an update statement, which yields nothing useful; `ExecuteNonQuery` gives a real row count. Those other DAL fixes belong in the same effort.

Tests should pin down several things. Calling `Update` on an existing model leaves the row count unchanged and changes the fields. `CheckExistsChannel` returns true only when a channel references the model. Dynamic insert and update store the typed values, including a null, rather than labels. An update with several fields produces valid SQL, with no trailing comma before `where`.